Clicking "Import ATC files" in the palette editor does something different if Ctrl happens to be held: instead of the usual file picker, it opens a folder browser and imports every .atc file in the chosen folder. Nothing in the UI mentions this. A user who still has Ctrl down from a shortcut gets an unexpected dialog and may bulk-import far more palettes than intended. The import command should always open the same file picker and import exactly the files the user selects, whatever keys are held.

Today lb_importatcs_Click decides between two paths by reading Control.ModifierKeys at the moment of the click. If it equals Keys.Control, showfolder is true and the folder-browsing branch runs. Otherwise the multi-select file dialog opens. The only sign of the folder path is a code comment. The test suite exercises it by reaching into the WinForms assembly by reflection, finding the Mono XplatUIX11 type, getting its static Keyboard field and poking its key_state_table to fake a held Ctrl. That depends on Mono internals and would break under another runtime or a change to that private layout.

The smallest fix is to stop reading the modifier. I declare showfolder without assigning it, so it stays False and every click takes the file-dialog path. The file dialog already takes several files at once, so users lose nothing they can't do by selecting the files themselves. A new menu item for folder import was an option, but the request is for one predictable command, not a second feature. The folder branch in the handler can no longer be reached. It still needs a look to decide whether to delete it later, along with anything that only it uses.

The test, renamed to ImportsAtcFilesAndArgGroupsWithTheirLogs, now does its first import through Ui.ChooseFile with drafting.atc alone and presses ImportAtcFileItem with no key held. It still checks that the Drafting row shows "3" and still records the log. The second step passes a quoted pair, details.atc and drafting.atc, and checks that a palette that is already there is imported only once. It no longer creates an "atc" folder next to the sheet or copies files into it. HoldCtrl goes away because nothing else calls it.